Several filters on the CR3/CR5 reports in area I have no test coverage, so nothing checks that they actually narrow the results. The team filter, the supervisor on the End Session Report, the sample class and claim type on Sample Trending, the Business Owner view, the audit type, and the VP service on CA Overall are all unchecked. So is the old error code and level for months before the layout conversion. Each of these filters should be shown to include the right claims and leave out the wrong ones, with the area's seed extended as needed.

Today the area I tests mostly open each report with every dropdown at "0" and check that a known claim such as I9003 appears. That shows the reports run and list something. It says nothing about whether a filter narrows the list. CA Overall is even posted with VP service "0", so the VP service filter is never exercised. A report could ignore a filter entirely and every test would still pass.

Most of these filters do not match a column on the claim directly. They reach it through a relation. The team is the auditor's team in the user list. A supervisor sees the sessions of auditors on the teams they manage. The sample class comes from the sample set-up. The audit type comes from the client audit for the claim's client and sample group. Those joins are where a report is likely to go wrong, so each test should state the relation in a short comment and then check it. A filter that only echoes the wrong column would then fail. Rather than rewriting the existing scenarios, I extend them around their current assertions, changing only CA Overall's VP service from "0" to "2". The team check reuses the same filters with only dd_TeamName set to "9001". I copy them into a new dictionary so the earlier search's dictionary stays as it is. On the End Session Report I pull the form fields into a variable so the supervisor postback can change ddl_Supervisor to "9002" and post again.

Most new checks pair a positive hit with a negative one. For the team, I9006 by Ian Auditor must show and I9003 must not. For the supervisor, "I9006 Ian Auditor Claim locked" must show and I9003 must not. For audit type "2", I9002 must disappear. For Sample Trending class "2", I Sample Facility must appear without I Sample Medical. For claim type "2", the count drops to "1 Record(s) Found." with I9003 still listed. For VP service "1", the "I Client South 2026" row must vanish after it showed under "2". Without the negative half, a filter that does nothing would still pass.

The seed has to carry these cases. A claim I9006 in Dec 2026 is needed, audited by Ian Auditor on team 9001, whose ended session is "Claim locked" and whose team is managed by supervisor 9002. A claim I9007 in Aug 2026 is also needed. Its month falls before the conversion, so Sample Trending should show the old layout's "I-OLD10 Major". Probably the seed also needs a second sample under class 2, "I Sample Facility". The audit, business owner and VP service data must produce the Business Owner line "Claims Operations 2 Provider Services 1" and drop I9002 under audit type 2. The class comment at the top lists the seed, so I update it to I9001..I9006 of Dec 2026 and I9007 of Aug 2026.

There are edge cases to watch. The new Dec 2026 claim must not disturb existing counts, such as "3 Record(s) Found." on Sample Trending, "Dec 2026 3 1630.50" and the Volume line. I9006 therefore probably has to sit outside that sample, and the cost and volume views need checking. The Aug 2026 month also has to stay out of the Dec-only checks. The "Left open" count assertion is relative, so it tolerates extra sessions.

The tests should pin down each filter's relation, not just the fact that a result appears. Other areas get matching checks: the H tests check the pre-conversion Excel detail, and the M2 tests check that the month list includes October's audited claims. The report code behind any filter that fails these checks still needs a look.